The generated schema files describe their columns with needless casts. In this SQL Server schema the type code of each FieldObjectDefinition gets an explicit (int) cast on an integer literal that is already an int. Sibling schema files repeat the pattern with (short), (bool) and (System.Int32) casts. This adds noise that makes the definitions harder to read and compare across providers. The column definitions should read as plain literals, and every column should keep exactly the same name, type, code, key flag and size as today.

Right now each ret.Add call in the retInit block builds a FieldObjectDefinition with arguments like (int)8, (int)10, (int)4 and (int)12 for the type code. Those literals are already int, so the cast does nothing. The sizes 10, 1, 8 and 15 have no cast and stay as they are. The Oracle files have the same clutter in other forms: (short)22, (bool)true, (int)22 and ((System.Int32)(22)). The cleanest fix is to remove the casts and leave the values exactly where they are. I'm not touching the order of the Add calls, the comments, or setting retInit = true after the last Add, since that order matters for readers that skip the lock.

The one thing to watch is overload resolution. In the Oracle1000 file the size used to be cast to short. If FieldObjectDefinition has overloads that separate int from short, dropping the cast could pick a different constructor. That still needs a check against the constructor signatures before I rely on it. Here in the SQL Server file only redundant int casts go away, so the chosen overload cannot change. A test should build this field list and confirm that every column still has the same .NET type, type code, key flag and size. EVENT_ID should stay the only key, with code 8 and size 10.